The maximum lives and bonus lives in LivesManager are hard-coded as literal numbers in its constructor, so tuning them means editing the class, and the values can drift from game settings defined elsewhere. Also, the free-life check names its argument as elapsed time when it holds time remaining, which misleads callers.

Right now the LivesManager constructor sets m_MaxLivesCount to 5 and m_MaxBonusLivesCount to 3 as inline literals. Then it starts m_LivesCount at MaxLivesCount. I want these limits to come from the shared Constants class, next to the project's other tunable values, so there is one source of truth. I add kMaximumConstantLivesCount and kMaximumConstantBonusLivesCount to Constants, probably with the same values 5 and 3 so behaviour stays the same. That other file needs a look to confirm they exist and are declared as constants. A test should pin that a freshly built manager reports the same maximums as those constants and starts full, so HasMaxLives is true.

CanGetFreeLifeMethod returns true only when its TimeSpan's TotalMinutes is negative. That reads as "the countdown has run out", so the argument is really time left, not time past. I rename it to timeLeft and leave the logic alone. A zero span still returns false. Callers pass it by position, probably, but that is worth checking.